The zoom test reads the camera's SmoothFollow height and distance straight off the component, so it checks engine internals a user never sees. The test should instead check the zoom level through what the game's screen report shows. Then the test exercises the game the way a player or console user would.

Right now ZoomCyclesThroughTheLevelsAndWraps pulls SmoothFollow from Camera.main and compares its height and distance against HudManager's heights and distances arrays at levels 0, 1, 2 and back to 0, clicking Zoom between each check. That reaches into a Standard Assets component directly. The host console is moving toward a surface driven only by what is on screen. In that same move the "call", "open" and "close" commands are going away, and "show" is to report the camera and the music. So the test should read the camera state from Screen rather than from the component.

I'll assert that Screen contains "camera height " plus the level's height plus " distance " plus its distance. The string concatenation has to match how the console formats those floats. I drop the UnityStandardAssets.Utility import here, since the console now owns it. The order 0, 1, 2, 0 still pins down the wrap, and the new name says the levels are shown.